Many view-model files in the framework module import namespaces they no longer use, such as Helper, ValidationExtensions, NavigationParam and WPF.Helper. This clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies. Clean these out without changing any behaviour.

In this accounting view-model base file, the header pulls in EvraTo.Framework.Common.Extension.ValidationExtensions, EvraTo.Framework.Common.Helper, Services.NavigationParam and WPF.Helper. As far as I can tell, nothing in the file resolves a type or extension method from them. The directives are probably leftovers from earlier refactors. The same pattern runs across many other view-model and service files, so I'm treating this as a sweep rather than a fix to one file. I keep the directives that are still needed, such as Model.Finance, ValidationAttributes and GalaSoft's command types.

The risk is extension methods. Removing a using can quietly change which overload wins, or break a call only when the code compiles. So I'm relying on the compiler and the IDE's unused-import analysis, not on reading the code by eye. I'm not removing project references, because other files may still need those assemblies. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass.